In the building info panel, once the upgrade button has been shown greyed out for lack of resources, it stays greyed out even after resources are enough and the button is clickable again. The buttons are also reused when a building is mid-upgrade, where they become cancel and speed-up, and they can keep a stale disabled look there too. Each button's appearance should always match whether it can currently be pressed.

The panel reuses button_1 and button_2 across its states. In the upgrade branch, when is_resource_ok is false, button_1 gets its collider turned off and the disabled sprite applied. The else branch only turns the collider back on, so target.spriteName keeps the disabled sprite. The button works but looks dead. button_2 is never explicitly reset in this branch, so a look left over from an earlier state carries over. The in-progress branch, with CancelUpgrade and SpeedUp, touches neither collider nor sprite, so whatever the upgrade branch left behind also shows up there.

The fix is to have each state set the full button state, collider and sprite, and not assume a clean starting point. The else branch restores button_1's normalSprite next to enabling its collider. button_2 is reset to enabled with its normal sprite before the resource check, so the existing disabled path can still override it if it disables button_2. The countdown branch resets both buttons to enabled and normal. I'm relying on normalSprite holding the button's default sprite name, which probably needs a quick look. A test should cycle one panel through insufficient resources, then sufficient, then upgrading, and check each button's collider.enabled and target.spriteName after every refresh.